The MWClient factories translate middleware disk data into the storage model using enum member names that do not match the model's current naming. NVMe SSDs come out as Flash_NVMe_SSD and SSHDs as SataHybrid. Optane usage comes out as Both or FastDisk. The mapping should use the model's current names: PcieSsd, Sshd, Slow and Fast. Callers and tests that print or compare disk type and usage then see consistent values.

The factory maps each disk in two steps. A disk that is an SSD with DiskTypeDomain.NVME becomes DiskType.Flash_NVMe_SSD. A non-SSD that reports IsSshd becomes DiskType.SataHybrid. Anything else falls through to Ssd or Unknown, with the SAS branch in between. GetOptaneUsage returns Both when the disk id equals AcceleratedDiskHandle, and FastDisk when it equals FastDiskHandle. Both is a poor label for the accelerated disk: in an Optane pair that disk is the slow side, and the fast handle is the cache module. I am renaming the returned members to PcieSsd, Sshd, Slow and Fast. The doc comment has to say "Slow side" and "Fast" so it matches.

I am keeping every condition exactly as it is, including the order of checks and the HasValue guard on FastDiskHandle. If a handle ever matched both, the accelerated check would still win. Only the member names change, so any other code that mentions the old names still needs a look. The example program prints DiskType and DiskOptaneUsage directly. A test should check that an NVMe SSD maps to PcieSsd. It should also check that the accelerated disk reports Slow, the fast disk reports Fast, and an unrelated disk reports None.